The camera component that follows behind the tractor names its followed object with the only English field among Polish ones. It should use a Polish name like the rest, with the scene setup and tests still linking the camera to the tractor.

Today `SmoothFollowZaTraktorem` exposes a public `target` field. `LateUpdate` returns early when it is unset. Otherwise it eases its yaw and height toward the target, places itself `odleglosc` behind the target, and looks at it. The scene builder assigns `target = T("Traktor")`. Renaming the field to a Polish name is the whole need, but the name I want is already taken inside `LateUpdate` by a local holding the target's position. So that local has to become `pozycja`, or it would shadow the field. I rename rather than keep an alias property, so the inspector and code show a single name. The scene-builder assignment must follow the rename.

A serialized field rename can drop links stored in scene or prefab assets. Here the link is set in code, but any saved assets still need a look. The old camera test only bounded the 3D distance between 10 and 12. A better test pins the camera at the tractor's height plus 5 and at a horizontal distance of 10.